When a pad levelling run fails, for example because a pad's boundary was erased from the drawing after it was picked, the run's end message does not say what went wrong. The user needs the failing boundary named in the message so they can fix the drawing and run it again.

The pad levelling work runs on a background worker, "bgLevelPads", in frmObtaTec. A pad picked earlier keeps its handle in a BoundaryRow, as row.H. If that entity is deleted from the drawing before the run, looking the handle up fails partway through the work. What the run's end reports in that case probably does not carry that error through to the user. Sibling tests for foundations and for terrain generation check the same thing for "bgFoundations" and "bgGenerateTerrain". So the fix is likely a shared rule: a worker's completion shows the error it ended with, rather than its usual success text. That beats handling the missing entity inside each pad routine.

The test builds a pad with NewPad, deletes its boundary entity through HandleToObject, and sets up defaults on frmObtaTec.dsDefaults. It injects defRow into the form because the pad path needs it. It then asserts that the message returned by TestSetup.FailedRun contains the handle, which pins down that the error names the missing entity.